The background service reads poorly because its calls into the shared project store and the app helper go through cryptic one-letter members such as XB.H.M, XB.H.Y(), XB.H.U, XB.H.S() and MB.get_C().Q / .N. One of them, DeleteOldNotifaction_S, is also misspelled. Nobody can tell from the service what starting polling, listing projects or showing the "service started" notification actually do, which makes bugs hard to trace. Give these types and members descriptive names, here and at every other call site, without changing any behaviour.

The service's OnStartCommand does several things. It clears notifications left over from an earlier run through MB.DeleteOldNotifaction_S and turns polling on by assigning XB.H.M = true. It then walks XB.H.Y(), resets the forced logout on each project's Api, and records whether any project differs from XB.H.U. If none does, it shows the started notification through MB.get_C().Q with id 314159 and the icon from MB.NotificationIcon(). The polling loop in doPolling counts XB.H.Y() entries with AllwaysPolling or NeedsPolling() to decide when to stop while idle, and calls XB.H.S() on every pass. The foreground notification builds its PendingIntent from MB.get_C().N. The behaviour is fine. The names are the problem.

From the store's own code and doc comments the meanings are clear. H is the lazily created singleton. M is the polling flag, whose setter logs and either starts a loop or resets the counter of the one already running. Y() returns the project list, U is the selected project, and S() polls the projects. MB is the app-level helper. Q builds and shows a notification, N creates the intent that opens the app, and DeleteOldNotifaction_S cancels all notifications. I will rename the classes themselves to ProjectStore and IrasBasicApp, and the members to Instance, IsPolling, GetProjects, SelectedProject, PollProjects, ShowNotification, CreateOpenIntent, GetInstance and DeleteOldNotifications.

I could add readable wrappers or aliases next to the old members and leave those in place. That would leave two names for everything, and nothing would stop new code from using the cryptic ones. A straight rename keeps one vocabulary. The compiler then finds every call site I miss, which is what I want for a change that must not alter behaviour. I will keep GetInstance() as a method rather than making it a property so that the call shape at each site stays the same.

Every argument stays as it is: the notification id 314159, the trailing false/false options and the null pending intent and bitmap. The setter semantics of IsPolling are unchanged, so assigning true while a poll is running still only extends it. Nothing in the double-checked locking inside Instance changes either. The comment in doPolling about PollProjects running once more on the pass that triggers the idle stop still holds, because the loop structure is untouched. The console message still says "Notifications.DeleteOldNotifaction_S", and I probably want to check whether anything depends on that text before touching it.

The rename reaches beyond this service. The main activity sets the preferences, RequestTimeout, PollInterval, the listener (T becomes Listener) and IsPolling, and looks up projects by push URL (V becomes ProjectByBoxIdentifier). The store's push-token property L becomes PushToken. The logger channel A.L.i becomes LogChannel.Info, and A.AF.D() becomes LocalStorage.CheckTables(). These all have to move together, and any other references still need a search across the project.

Since this is meant to be behaviour-neutral, the first check is a clean build with no leftover references. Beyond that, a test should pin down four things. Starting the service with only the selected project, or none, shows the started notification, and starting it with another project does not. Every project has its forced logout reset. Polling is switched on at start. The idle loop still stops only when the app is in the background and no project needs polling.